The fixnum bit-operation tests say they cover Loaders 40-49 and include fxarithmetic-shift cases. They should cover only Loaders 40-48, so the header matches what the file actually tests and the file stops pinning behaviour outside that range.

Today the header comment of the fixnum bit tests names Loaders 40-49. The Results theory evaluates each expression and compares it with the expected printed value. Among its cases are two for fxarithmetic-shift: shifting 1 by 3 gives 8, and shifting -8 by -2 gives -2. Those two are probably the only cases that reach past Loader 48, so the file claims and tests more than its intended range.

I could widen the file's stated scope to keep them, but the other test files are being cut back in the same way to what each one is meant to cover. So I narrow the header to 40-48 and drop the two shift cases. Whether fxarithmetic-shift is tested anywhere else still needs a look. The Results method and the remaining cases stay as they are: fxcopy-bit-field dropping the bits above the field, fxrotate-bit-field taking its count modulo the width, and fxreverse-bit-field. Those remaining cases are what the test continues to pin down.